The EEPROM firmware-writing routine keeps a separate local, `value`, that only copies each character just read before it is passed to the write call. The extra variable adds noise without adding meaning. Tidy the loop so it reads plainly, with the firmware-writing behaviour unchanged.

Right now the routine opens the file, reads one character at a time into `b`, stops when `b` is -1, copies `b` into `value`, then calls `Hera_WriteI2C(i, 1, value)` and treats a return of 1 as failure. `value` is declared at the top of the block, assigned once per iteration from `b`, and used only in that call. Nothing else reads it, so it is a pure alias. I'll drop the declaration and the assignment and pass `b` straight to `Hera_WriteI2C`.

`b` holds the same int that was copied, and the -1 check still runs before the call, so the end-of-file marker never reaches the device. The address `i`, the re-issued `Hera_SetI2DeviceAddres(0xA0, 3)` and the error handling stay as they are. A test, if one is practical, would confirm the same bytes go to the same addresses and that failure is still reported on a return of 1.